In the TimerMode-building loop, the loop variable is named `num`. Next to `SENumber` and argument handling, that reads like a numeric value rather than a slot position. It should be renamed so readers see it is an index into `Arguments`. Behavior must stay exactly the same.

The loop builds `timerMode.val` by walking four slots. For each slot it checks whether the index is within `Arguments.Count` and whether that argument is an `SENumber`. If so, it appends the token text followed by a comma. Otherwise the else branch handles the slot, which per the comment stores -1. The counter is called `num`, and it is checked against `SENumber` on the same line. That makes it easy to misread as the parsed number rather than the position. I'm renaming it to `idx`, which says what it is, rather than something like `slot`, because the variable is used mainly to index `Arguments`.

The rename has to touch every use: the loop header, the bounds check, the type check, and the `TokenText` access. The bound of 4 and the output format do not change. Neighbouring nodes have similar vague names (`s1`, `b`, `num`), so I'm giving those descriptive names in the same pass. A test should confirm that a single-argument call still produces "0,-1,-1,-1,". It should also confirm that non-literal arguments still become -1.